PowerWindow's constructor, the one taking a caller and report sheets, initialises controls from another designer: InitControls, LoadReportSheets, the RibbonTab* tabs, DockPanelCube, MyTabPage/MyTabFormat/MyTabData and InitLayout. This window's designer has none of these, so the class cannot build and no report window can be opened. The window needs a working constructor that opens the given report sheets for the calling panel.

Today this partial holds the only constructor that takes an IPowerPanel and ReportSheetTypes. After InitializeComponent it calls InitControls and LoadReportSheets and wires TabSelected on RibbonTabMain, Home, View and Insert. It then shows DockPanelCube and sets mvarCaller. It sets mvarFirstPass before InitLayout and hooks KeyDown, Closing and the MyTab* ribbon tabs. All of that belongs to another designer's window, and nothing in this project declares those members. I could stub each missing member, but that would hide the mismatch and leave a window that is really wired up differently.

Instead I move the constructor out of this partial into a file that stays out of the build, with a note on why. Another file supplies a small constructor: it sets mvarCaller and mvarFirstPass before InitializeComponent, adds a DockMultiReport to DockingTabFill, selects it, and clears mvarFirstPass. The two constructors share a signature, so only one may ever compile, and the README should say so. The KeyDown and Closing handlers are no longer wired, so OnMe_KeyDown and OnMeClosing probably need a look. A test should build the window with a stub caller and confirm that it opens one document and that mvarFirstPass ends false.